The garage's trailer screen has two problems. When the player leaves trailer mode, whichever trailer is on screen becomes the selected trailer, even if the player has not bought it or it does not belong to the current vehicle's trailer group. That lets an unowned or mismatched trailer end up equipped. Leaving should keep the previous selection unless the trailer on screen is owned and fits the vehicle. Also, after a successful trailer purchase the confirm panel stays open, so the player has to dismiss it by hand. It should close once the purchase goes through.

When the back button switches out of trailer mode, the code writes target_target straight into SingletonScript.variable_bouquet[121]. Nothing checks ownership or compatibility, and the comment says so outright. Browsing past an unbought trailer and pressing back therefore equips it. I need to gate that write, and it has to happen before target_target is reassigned to variable_bouquet[120] a few lines later.

A trailer counts as valid under two conditions. Its group, target_target / 3, must match the trailer_index of the current vehicle's upgrade_script entry. It must also be owned. Group 0 (target_target < 3) is never for sale, so it is always owned. For the other groups I check the same wardrobe slots the purchase branches set: 167, 169, 171 and 173 plus target_target for groups 1 to 4. These collapse to 165 + 2 * group + target_target. Using one formula keeps the check aligned with the buy code instead of repeating four ranges. When the check fails I leave variable_bouquet[121] untouched rather than resetting it to 0. That keeps the last valid trailer and needs no extra state.

In the buy branch, each successful CheckCash path sets the ownership flag and calls Next(0), but target_confirm_panel stays active. I close it in all four price tiers before marking ownership, and I leave the insufficient-cash paths alone. I also update the comment that currently says the panel stays open.

The existing garage test expects variable_bouquet[121] to equal the on-screen trailer after BackSwitch. It should now expect the prior value, 0, when that trailer is unowned. A test for the purchase path should confirm that the panel is hidden after a successful buy.